In the map selection screen, the click handler for the map buttons has the vague name LFunction. It reads like a leftover from level selection and says nothing about picking a map. Give it a name that reflects map selection so the code is easier to follow, with no change in behaviour.

MapSelectionBehaviour wires each of the four map buttons' TouchDown_Click_Event to a private handler called LFunction. The handler reads the sender's DialogButton Tagging, adds one, and stores the result in StaticVariables.CurrentMap. The name "L" probably stands for level, which is misleading on a map screen. The comment above the setup loop also names the handler when it explains the off-by-one from zero-based tagging. So I'll rename the method to MapFunction and update both the event subscription and that comment together.

This handler is private and is attached in code rather than through the inspector. That means the rename probably needs nothing outside this class, though I'll still search for any other reference to be sure. Nothing else changes: the loop still covers indices 0 through 3, and the Tagging+1 mapping stays as it is. A quick check that clicking each button still sets CurrentMap to 1 through 4 is enough.